A card slot's glow sometimes gets stuck. If the slot is deactivated while it is glowing, it comes back frozen mid-pulse and never glows again on hover or highlight. Cancelling a drag so the card snaps back also leaves the hovered slot glowing. Each slot's glow should always be able to restart, and it should rest at its begin colour when idle.

Two faults sit in this slot component. First, setup copies `sharedMaterial` and assigns the copy through `slotRenderer.materials[0] = mat`. The `materials` getter returns an array, so that write probably never reaches the renderer, and `mat` goes unused. The colour writes then work on a separate per-renderer instance. Setting `slotRenderer.material = mat` puts the copy in place, as the comment intends. Second, `GlowRoutine` clears `_glowRoutine` only at its own end. When the GameObject is deactivated, Unity stops the coroutine partway through. `_glowRoutine` stays non-null, and the material keeps whatever lerped colour it had. SetGlow and SetHighlight probably check that field before starting a routine, which is why the glow never restarts. I still need to confirm that guard.

The fix is an `OnDisable` that nulls `_glowRoutine` and resets the colour to `beginGlow`. I prefer this to calling StopCoroutine from the setters because it also covers deactivation that does not come from this class. Because OnDisable can run during teardown, I add null checks on `slotRenderer` there and at the start and end of the routine. The drag handler must also clear `_hoveringSlot` and turn its glow off when the card snaps back. A test should deactivate a slot mid-glow, reactivate it, and check that it shows `beginGlow` and that a new SetGlow(true) starts animating again.